The dialog tests have gaps and fragile spots. Saving the user, advanced and report settings writes log events, and those tests only pass when some earlier test has already set a logging database. The timer that dismisses the error box during a failing save closes every open window except the form under test, which can kill unrelated windows. The hardware test dialog, the capillary alignment dialog and the raw-file viewer have no tests. Each test should bring its own logging setup, dismiss only the box it triggers, and those three dialogs should be covered.

Today the config-saving tests (UserConfig_SavesTrayNameSetting, AdvConfig_SavesManualPathAndRejectsBadNumber, ReportSettings_SavesAutoReportAndFlags) call the forms' save handlers. Those handlers probably log through CurrentUser.dbDatabase. Nothing in this class sets that database, so the tests depend on run order or on whatever state another class left behind. Another test class handles this with a fresh .sdf made by dbSQLServer.CreateDatabase and assigned to CurrentUser.dbDatabase. I'll do the same here, but create the database lazily in a static Lazy<dbSQLServer> under a unique temp name. One database per process is enough for log writes, and it avoids rebuilding a database in every test. Each test that saves calls a small helper that assigns that instance, so it still wins if another class has swapped in a different database in between. The MethodTests class now sits in a "Database" collection. Whether this class should join that collection so they never run in parallel over the shared CurrentUser still needs a look.

The message-box dismissal is copied in two places. Each copy runs a 300 ms timer that closes every form in Application.OpenForms except the one under test. That is too broad: any non-modal window left open, such as a raw viewer, gets closed as a side effect. I'll pull it into one helper that takes the form and handler name and closes only forms whose Modal is true. A message box shown by the save handler is modal. The form under test is never shown, so it is not modal and stays safe without being named. The timer only ticks while the modal box pumps messages. If no box appears, the handler returns and the timer is disposed without firing.

For the hardware dialog I set C_Config._SimIO and invoke AppInfo's private static init routines by reflection (sim info, LED, HV, stage, valves, pump, pressure transducer), since the form expects them ready. The test pins down the following. Stage index 3 leaves AppInfo.Stage.LastPos at 3. Setting 5000 V and switching on gives HvSupply.Enabled and LastVSet 5000, and the readings label contains " uA on,". Off clears Enabled. Sending a board command reports "HV board not connected". At the end it calls Stage.SimDone so the simulated stage does not linger into later tests. The readings label width and client size are being adjusted in the form itself alongside this.

The capillary alignment test uses the simulated camera with a raw2d file in the test directory. It deletes AppInfo.FS_Alignment first so a leftover file can't mask a failure. After load it checks that an image is shown. A pitch of 0 must make save refuse to write the file. Restoring the pitch, then Find and Save, must produce a file whose clsOpticalAlignData.SanityCheck passes and set AlignmentOK. I call FormClosed to release the camera and delete the file afterward.

For the raw viewer I write a small clsRALMENEXRawFile: 16 pixels per frame, two capillary positions, 20 frames. I pass it to FormTalveVioViewRaw.ShowFile. The test expects exactly one FormRawFile open and visible, with a title ending in "run.raw" and a non-null RawDataFile, and then closes it. Single is strict on purpose. With the narrower dismissal, a viewer left open by another test would now survive, so closing it here matters.

Finally, the System.Drawing and ClassLib_HW usings are no longer needed and can go.